DARE slips are going out with the recipient's CNPJ in the payer field, while the name and address on the same slip belong to the issuer. The payer CNPJ should be the issuer's, so the taxpayer identity on the slip is consistent and the slip is issued to the party who actually pays.

Today, when the DARE model is filled in (PupularDadosDARE in the DARE sender), cnpj is taken from CnpjDestinatario, but razaoSocial, endereco and cidade come from the issuer-side fields: RazaoSocialEmitenteConvenio, EnderecoEmitente and MunicipioEmitenteDescricao. The slip therefore mixes two parties. The entity's doc comment even says CnpjDestinatario is "sent as the payer CNPJ on the DARE", which describes the bug rather than the intent. The payer is the issuer, so the fix is to source dare.cnpj from CnpjEmitente. Switching the name and address to the recipient instead would go against every other payer field in that method.

The summary comment in the entity moves from CnpjDestinatario to CnpjEmitente so the documentation matches the new mapping. A test should build a guide with different issuer and recipient CNPJs and call the private method through reflection. It should assert that dare.cnpj equals the issuer CNPJ and that razaoSocial equals the issuer name.